The private-match waiting scene keeps state in fields named `name` and `isok`, plus a constant `ok`. These names are vague. `name` also shadows the SetInvitee parameter and hides an inherited member. Renaming them to say what they hold would make the invite flow easier to read and maintain.

Right now SetInvitee stores its argument with `this.name = name`, and Load builds the "Invite sent to … Awaiting response" text from that field. The accept and decline callbacks in the same class, which live in another file, set `isok`, and OnProceed branches on it to open MultiplayerSelectController. The field `name` collides with the parameter of the same name and probably with the inherited `name` on the Unity component, which is confusing. `isok` and the constant `ok` tell a reader nothing about invites. I'm renaming them to `inviteeName`, `inviteAccepted` and `ContinuePrompt`. I'm not adding comments to explain the old names, because a comment can drift while a name cannot.

The behaviour must stay identical. Every read and write in the partial class files has to move over together: SetInvitee, Load's text, OnInviteAccepted, OnInviteDeclined and OnProceed. Any uses of `ok` elsewhere need a look too. I'm doing the same kind of rename in the results scene (`continueButton`, `playerOneRank`/`playerTwoRank`). A test should check that the invite text still shows the invitee set before Load, and that accepted and declined invites still route as before.